The company placeholder repository is only half working. Deleting a template throws a not-implemented error. The unpublished-templates query returns every template in every tenant, published ones included. The general listing also reads across tenants. Hosts need delete to remove the template, and both reads to return only the current tenant's templates, with the unpublished read limited to templates not yet published.

Right now DeleteCompanyPlaceholderAsync wraps a NotImplementedException in Task.Run, so every delete call fails. Both read methods build their query with Builders<CompanyPlaceholder>.Filter.Empty, which ignores both TenantId and IsPublished. The unpublished read therefore also returns published templates, and any tenant can see every other tenant's templates. The repository already inherits DeleteAsync keyed by id, so delete should just call that with companyId rather than hand-writing a collection delete. For the reads I'll keep the existing GetCollectionAsync plus Find pattern and swap the empty filter. The general read gets an Eq on TenantId against CurrentTenant.Id. The unpublished read ANDs that with Eq on IsPublished false. I could rely on ABP's automatic data filtering instead, but these methods go to the raw collection, so the tenant check has to be explicit.

One edge case is a host-side call where CurrentTenant.Id is null. That then matches only documents whose TenantId is null, which probably fits how the templates are stored, but it needs a check. The app service's UpdateAsync should carry the stored TenantId forward, or updated templates drop out of these tenant-filtered reads. Tests should pin down three things: delete makes a later get return null and leaves the list empty, publishing one of two templates leaves only the other in the unpublished list, and a re-create with the same id replaces the template rather than duplicating it.